The About dialog always looks up the latest build on the vendor's fixed build database, so tests cannot control what it finds. Today's test only checks that the latest-build label starts with "Latest Build:" and differs from the user build. It never checks the "you have the latest build" case, the "newer build available" case or the connection-error case. Usage tracking is only tested with the service down, so replay, recording and statistics against a working service go unchecked. I want all of these paths covered against local test services, so regressions show up.

Right now `FormAbout` builds its MySQL connection string with the vendor's build host written into the code, next to a two-second default command timeout. The single About test writes a `toolbox.swidtag` naming build 0.0.1 into a temp folder and switches the working directory there. It opens the dialog and checks the MAC address text, the "Trial version" label and "User Build: 0.0.1". For the latest build it can only check loosely: the label starts with "Latest Build:", it is not "Latest Build: 0.0.1", and the download button is visible. Whatever the dialog reaches, the test cannot know in advance which build is latest or whether the host answers. So it never pins down the equal-build branch, the newer-build branch or the error text.

The root cause is the hard-coded host. I will have `FormAbout` read the server from an `EVNOMEX_BUILD_DB_HOST` environment variable and fall back to the current vendor host when it is unset. Production behaviour then stays the same. The usage client already works this way through `EVNOMEX_USAGE_API`, so this matches the existing pattern. Passing the host through the constructor would also work, but it would change every caller of `FormAbout` for the sake of tests. I leave the credentials, database name and timeout as they are.

In the test, I first write a row with id 1 and number "2.0.7" into the `Build` table of the local test database. I use `REPLACE INTO` so reruns are idempotent. The swidtag setup moves into a small `About(reg, userBuild)` helper. It writes the tag with the given build, changes directory, constructs and shows the form, and restores the working directory in a `finally`, even if construction throws. The caller owns the returned form and disposes it through `using`, which stands in for the old explicit `Close`. There are three cases. With user build 2.0.7 I expect "You have the latest build" and a hidden download button. With 2.0.6 I expect "Latest Build: 2.0.7" and a visible button. Then I point the variable at an unreachable local address and, with user build 2.0.7, expect "Latest Build: Connection Error" and a visible button. The test saves the variable's previous value first and restores it in a `finally`.

For usage tracking, I add a test against the local usage web service. Each run gets a random MAC and tool name, so stats from earlier runs or other tests cannot mix in. I seed `usagetmp` with a row from three days ago carrying 4 executions. Constructing `UsageTracking` should replay that row and delete the file. Recording 2 more executions should succeed and leave no temp file behind. `UpdateToolDateTime` should also succeed. From three days ago through today, stats mode 0 should give this tool 2 sessions, 6 executions and 1 PC, with a total of 1. Looking at today only should give 1 session and 2 executions. Mode 1 should give 0 sessions for this tool. That last check probably tells the two query modes apart; I still need to look at what mode 1 means.

One more fix is needed in `ProgramTests`. Its static constructor sets the usage API to a closed port only when the variable is unset. If someone runs the suite with the variable already pointing at a live service, those tests would report real usage. I will set the closed-port address unconditionally.

The connection-error case relies on the unreachable address failing within the connect timeout. That is probably fast locally, but I should confirm it does not stall the suite.